The main window still wires up a plating colour tool window, but the plating colour table control it hosts is no longer part of this product. The window should disappear everywhere it is referenced: creation, styling, templating and "show" requests. Nothing should try to build or display it.

Right now the style selector's switch maps ToolWindowPlatingColorViewModel to ToolWindowDarkStyle, next to the jacquard, colour and yarn consumption windows. The window itself is built in InitToolWindowPlatingColorViewModel around TablePlatingColorControlViewModel and the project's TablePlatingColorViewModel.DataTable. Since that table control is being dropped, I am no longer creating the window. The arms that refer to it in this selector, in the template selector, and in EvidenceMessageService's PlatingColor cases have to go with it. Otherwise they are dead at best, and they probably stop compiling if the view-model type goes too.

I am commenting the arm out rather than deleting it, so the spot stays marked next to its neighbours. Leaving it in place would be harmless only while the type still exists. An edge case I accept: evidence messages for TableKind.PlatingColor now just break and open nothing. The other windows, such as single shape table, form border colour and form marks, keep their own styles. A test should check that every remaining tool window still gets its expected style and template, and that no plating colour window ends up in ToolWindowItems.